Database command creation and execution goes through the old DataCommands helper. It is being replaced across the codebase by a renamed helper with differently named methods. The print-result cleanup settings code still calls the old API for creating commands and running scalar queries. It needs to move to the new helper so the old one can be retired without breaking this feature.

Right now the cleanup code opens a connection from ConnectionManager3 and builds its commands with DataCommands.CreateCommand. It does this in two places: the shrink path, with a 60-minute timeout, and the size query, with a 5-minute timeout. The size query then reads its result through DataCommands.ExecuteScalar. The replacement helper is DbCommandHelper, whose methods are CreateCommand and ExecuteScalarCommand. Elsewhere the same swap has already been done: DataCommands.Create became DbCommandHelper.CreateCommand, and ExecuteReader became ExecuteReaderCommand. I'm following that pattern rather than adding a shim on the old class, because the goal is to retire DataCommands.

The swap is mechanical. Timeouts, SQL text and the null/DBNull check on the scalar result all stay as they are. I still need to confirm that ExecuteScalarCommand returns the raw object and that the cast to long still holds. I also need to check whether DbCommandHelper applies any connection opening or default timeout that differs from the old helper. Other DataCommands usages in the file still need a look. A test should check that the size query returns the same value and honours the configured timeout.